The team comparison panel sets its total match length from the score at the first update after kickoff. It should instead show extra time only once the match actually goes into overtime, so the minute total shown for cup-style matches reflects what really happens.

Right now UpdateComparison fixes comparison.TotalMatchMinutes once, at the first update where mep.CurrentMinute is above zero and the stored total is still zero. At that point it checks whether a draw is disallowed and whether GoalsCache[0] equals GoalsCache[1]. Early in the match the score is almost always level, often 0–0, so any no-draw match is locked to MatchEndingMinute plus ExtraTimeDuration. That happens even if one side later wins in normal time. The score at kickoff says nothing about whether extra time will be played.

The fix is to key on mep.CacheContainer.IsInOvertime, both to pick the extended total and to allow the block to run again after the first set. This way the total starts at the normal length and grows only when overtime begins. Checking the live score on every update would flip-flop as goals come in, so I avoid that. Tests should confirm that a no-draw match won in regulation keeps the normal total, that a tie going to overtime shows the extended total, and that a match where draws are allowed never extends.